When a table's overflow rows are rendered into an annex and the annex runs past one page, only its first page reaches the final PDF, and the remaining rows are silently lost. Every page of the rendered annex should be appended so the report contains all the data.

Right now, once a table overflows, the code renders the annex with RenderToPDF and loads the resulting MemoryStream into a PdfDocumentProcessor. It then adds only Pages[0] to pDFDocument and breaks out of the table loop, because the annex is supposed to hold every remaining row. If those rows need more than one page, everything after the first page is dropped. The fix is to iterate annexuretPDFDocument.Document.Pages and add each page in order. Taking just Pages[0] looks like it assumed the annex always fits on one page.

I'm also resetting generatedPDF.Position to 0 before LoadDocument. RenderToPDF probably leaves the stream positioned at its end after writing, and a load from that position could read nothing. The break stays as it is. A test should render an annex long enough to need several pages and check that the page count and the last row appear in the output.